On the market screen, the price column under the price heading looks misaligned. Each row's price, and for weekend deals the "WEEKEND DEAL" tag and the "was …" base price, sits centered at the bottom of its box. Prices should line up against the column's right edge and sit vertically centered in their boxes, so the figures are easy to compare down the list.

In the row drawing, after `Market.PriceOf(m)`, every price label is placed in the same 160-wide box at x 560 and anchored `TextAnchor.LowerCenter`. For a hot row there are three stacked labels of heights 22, 26 and 20. For a normal row there is one 40-tall label. Bottom-centering makes prices of different widths start at different x positions, so the numbers don't line up. It also pushes the text against the bottom of each box. The two spaces appended to the deal price only make sense as right-edge padding, and under center alignment they just nudge the text off center.

I'll switch all four labels to `TextAnchor.MiddleRight` together, so hot and normal rows share one right edge and each line is centered in its own box. I'll leave the rectangles, font sizes, colours and the `bold: false` on the "was" line as they are. Changing only the anchor keeps the stacked layout and the button logic below untouched. This is purely visual, so I'll check it on screen with both a deal row and a plain row, and with prices of different lengths.